Two GDI helpers in the drawing code misbehave. The screen-capture routine leaks a GDI bitmap on every call, so long-running use exhausts GDI handles. The mirrored-text routine computes the text position while the Graphics object's device context is checked out, which fails or misplaces the text. Both should work reliably and leave no leftover resources.

In the capture routine I select newBitmap into memDC, BitBlt from the screen DC, and then build a Bitmap with Image.FromHbitmap. The return value of SelectObject is thrown away, so newBitmap is still selected into memDC when the code probably tries to delete it later. GDI will not delete a bitmap that a DC still holds, so the handle leaks. The fix is to keep what SelectObject returns in oldBitmap and select it back right after the BitBlt. That frees newBitmap for the FromHbitmap copy and for deletion. I need to check that oldBitmap is declared higher up in the method. A test should call the capture in a loop and check that the process GDI object count stays flat.

In the text routine, Transform(g, p) runs inside the try, after g.GetHdc(). A Graphics cannot be used while its HDC is out, so the transform probably throws or works on a locked object. I move the Transform call to before GetHdc so all Graphics work finishes first. I add a comment saying why the order matters. A test should draw text with a non-identity transform and check that no exception is thrown.